The history range lookup in this view model passes its own literal 3000 as the device timeout, while the other history calls use the shared history-entry timeout. The lookups should all wait the same amount of time, and changing the timeout should take a single edit.

Right now this method turns rangeStart and rangeEnd into Unix seconds and calls InterfaceDll.GetHistoryRangeAsync with a hard-coded 3000 as the timeout. The tool interface code makes the same range and record calls with InterfaceDll.HISTORY_ENTRY_TIMEOUT, so two timeouts for one kind of request can drift apart without anyone noticing. I will pass HISTORY_ENTRY_TIMEOUT here too. The other call sites are dropping their (uint) casts on that constant, so it is probably a uint now and needs no cast at this call.

I still need to check whether the constant's value is 3000. If it is not, this lookup's timing changes, and someone should judge whether that is acceptable. The half-open index handling after the call stays as it is. A test should confirm the range query still returns the same low and high bounds.